When an administrator edits a group's permissions and types free text into the description cell of a module row, then presses Enter and saves, the group's access levels change even though no level name was chosen. The levels should stay as they were, and no message should appear, because a plain note must not silently alter permissions.

In the permission form's label-edit handler, the loop over al_list assigns al_entity on every pass and breaks only on a name match. When nothing matches, al_entity ends up as the last level in the list. Typing "Ghi chú" into the module's description cell matches no level, so that last level is probably applied to the row and then saved. The fix in that handler is to set al_entity only on a match, leaving it null otherwise. I keep the loop rather than switching to a lookup helper, because all that matters is that "no match" becomes visible as null. The code after the loop still needs a look to confirm that it treats null as "leave the level alone".

The test J13 opens group 00000003 and clicks bt_Modify. It double-clicks the MD_01 row at column 3 and gets that column's editor from the tree's private editors dictionary, which needs System.Collections.Generic for Dictionary<int, Control>. It sets the text, raises OnKeyDown with Enter, and saves. It should assert that Ui.Messages is empty and that Levels(3) is still { 3, 2 }. I should check the seed data to confirm those are the starting values. The tree load also has to keep going past modules that have no functions, so the return on a null f_list has to become a continue; otherwise later module rows may be missing from the tree.